The GameEvent names that actors cue are tied to specific creatures, like EnemyIdle and JailRetract, even where the animation is generic. Actors should cue animations by generic, state-based event names, so different creatures can share them. This keeps the animation vocabulary consistent and reusable across actors.

When the jailed Taltero is released, this actor re-raises the captive's visual. It then sets the captive to an EnemyIdle cue facing its element's direction, makes it hop, and cues JailRetract on the jail's map location. The names come from a per-creature scheme. Elsewhere the same scheme gives EggIdle, GribReleaseStart, EnemySleep and the like, so one idea ends up with several spellings. The fix is to use the new generic categories: Idle for the captive and Retracting for the jail. Aliasing the old names instead would keep the duplication alive. The hop and the IsJailed = false ordering stay as they are.

The rename has to be consistent everywhere. Animation definitions keyed by these categories probably need to be remapped, or cues will silently fail to resolve. Category comparisons in other actors, such as the Grib's and the egg's checks, must also switch to the new names. A test should check that release still plays the idle and retract animations.